The test host's skirmish window only has a map image, a Start button and a Back button. There is no way to pick the computer's difficulty or the player's creed, and no way to start a match in which the computer plays both sides. Every per-setting option and AI-versus-AI behaviour therefore goes untested. The window should offer a tile for each skirmish setting and an AI-versus-AI start, so that both paths can be driven and checked from UI tests.

Right now the host builds the SkirmishWindowController with only `_mapImage` bound, under a child called "Map". No SkirmishOptionSelector exists for any ESkirmishSetting, and nothing calls StartDefaultAiVsAi. I will add one selector tile per ESkirmishSetting value, named after the setting, with `_optionType` and a `_settingNameText` label. I loop over the enum rather than hand-picking settings so that new settings get a tile automatically. That probably explains renaming the image child to "MapImage": a tile named after a "Map" setting would otherwise clash with it. Alongside the tiles I will add an "AiVsAi" button that starts the preset and closes the window, like Start does. Two more things are needed. The AI parameters need `aiVsAiSettings.controlledByAi` set to true. The AIImitatingLocalPlayerHQ prefab needs UnitInput, MarqueeSelection and SquadManager, because it stands in for the local player. Whether the controller also needs those components on that object is still worth a look.

The first test clicks `_nextButton` on Difficulty2 twice and `_previousButton` on Creed1 once. It checks on screen that Creed1 shows the lightBringers name, starts the game, and asserts that Player1's cult is LightBringers and Player2 is a ComputerPlayer on Hard. The second test starts AI-versus-AI, presses Return, and waits. It checks that both sides are ComputerPlayers, that Player1 is the localPlayer, and that each side's Money is below 1500, which catches a side that spends nothing and so isn't really playing.